Charts built on the chart adapter show nothing on screen. The adapter is a plain Xamarin.Forms View, and the chart it creates is never handed to anything that draws it. The app's chart controls should actually render their charts, keeping the shared label settings and the animation flag.

Today ChartViewAdapter<TChart> derives from Xamarin.Forms View. Its lazy accessor builds the chart through CreateChart, copies IsAnimated onto it, calls SetSpecificProperties, and caches it in _chart. Nothing ever draws that chart. A bare View has no renderer that knows about Microcharts, so the object just sits in a field. The fix that follows most directly is to derive from Microcharts.Forms' ChartView, which already owns a renderer and a Chart bindable property. The accessor then assigns the freshly built chart to Chart once, right after the specific properties are set. That way the first render gets a fully configured chart rather than a half-built one. I prefer this to writing a custom SkiaSharp canvas, because that would duplicate what ChartView already does.

This adds a using for Microcharts.Forms. It probably also needs that package referenced in the shared project, and possibly in the platform projects too; I still need to check. I also need to check that the adapter's own bindable properties, such as IsAnimated and LabelColor, don't clash with members ChartView already declares. The assignment only happens when _chart is first created. I should confirm that anything which rebuilds the chart later goes through the same path. A test should pin down that after the chart is first accessed, the Chart property holds that same configured instance, with IsAnimated matching.